The maid revenge flow from the raid log has no test coverage. A player who was raided opens the log and taps the revenge action on an entry. If the day's raids are used up, they should see "No raids left" and no snatch request should go out. If raids remain, the raider should be previewed and the request should target that raider.

The only change here is a new test in JobsMaid2Tests, so I'm pinning down existing behaviour rather than fixing anything. The test logs in as "keeper", an account probably set up at VIP 4 with 3 raids a day and an earlier raid by Challenger. It opens MaidLive2D, waits for PanelMaid's currVo, goes to the maid-out page and opens the log. It then finds a Maid.CellMaidLogRes and checks that the screen shows the "Challenger raided your maid(" line. For the refused case I set DataPort.user.data.headoffNum to 3 directly, standing in for what a "user" reply would say, and call OnClickKill. The test expects the "No raids left" content and no recorded Maid.SnatchMaid command.

After that I reset headoffNum to 0 and tap again. The test waits for the preview's "Player：Challenger" name and asserts the SnatchMaid request carries ouid 20002. That checks the command goes to the raider in that log entry and not to some other target.

Editing the count by hand is simpler than setting up a server reply, but it assumes OnClickKill reads headoffNum at click time. I still need to confirm that. The two-frame waits also assume the refusal shows up within that time.